The key handler in ctrlAuswahlhilfe relies on unqualified calls to Bereinige_Keycode and Taste_F10. Across the project, identifiers are being made explicit so that references resolve unambiguously. The handler should name the owner of these helpers, and F10, Left and Right must keep working as before.

The KeyDown handler covers both the control and SmartGrid1. It normalizes e.KeyCode with Bereinige_Keycode and compares the result to Taste_F10 to call OK(). When _Auswahltyp is Typ.Symbolcode, it compares the result to Keys.Left and Keys.Right to check chkSY_Kataster or chkSY_Topografie. Both helpers are referenced bare, so they probably come from a module import or a shared class in scope. That lookup is fragile: if another type in scope gains a member with the same name, or an import changes, the call binds somewhere else or stops compiling. Related files are doing the same kind of work, for example Global.NorbeTia prefixes and Globale_Objekte.SQL_Datenbankzugriff.

I'll qualify each use with Tastaturbelegung. rather than add an Imports alias, because that matches how the other files are being made explicit. I still need to confirm that Tastaturbelegung exposes both members as shared and accessible. Behavior should not change. A test should confirm that F10 still sets e.Handled and calls OK(), and that Left and Right still check chkSY_Kataster and chkSY_Topografie only for Symbolcode.